The word-study save and the Excel export each end with a message box shown on a worker thread. Tests cannot currently read or dismiss that box, so they cannot confirm what it says, and the box blocks the thread. Tests need a way to read the box's text and close it the way a user would, so these flows can be covered.

OtherThread.Window<T> currently returns the first open form of type T. When the list changes while it is being read, the InvalidOperationException is caught and the lookup retried. Wait polls a condition and then sleeps a little longer. A message box raised on a worker thread is a Form, but its type is probably not public. So Window<Form>() with no condition would just return the first form, which is likely the main window. I'll add an optional predicate to Window. The retry then passes it along through Window(which), and existing callers keep their behaviour because a null predicate matches any form.

The new MessageBox helper waits for a form whose type name is "MessageBoxForm", reads its private msgbox_text field through reflection, and closes it with Invoke, because the box belongs to another thread. It then waits until the box is gone, so the next test step does not find it again. If the field name is different on a given runtime, the reflection call fails loudly, which is acceptable in a test. The tests should assert the exact texts, "Word study saved." and "Word study exported.".